In the routine that snaps a point to the nearest segment of a polyline, the local boolean is named `flg`. The name says nothing about what it tracks, so readers have to trace the loop to learn its meaning. Give it a descriptive name without changing behaviour.

The method walks each segment of the polyline and calls `ptolinesegdist` on it. Whenever that call returns true, the method sets `flg` and, if the distance is strictly less than `curdistance`, keeps the segment as the current nearest. After the loop, the point is moved to `midx`/`midy` only if `flg` is true and `curdistance` is under `MaxDistance`. So `flg` really means "at least one segment accepted a perpendicular projection," and calling it `found` states that directly.

This is a pure rename of a local variable. I need to change the declaration, the assignment inside the loop, and the final condition. Nothing outside the method can refer to it. I'm leaving the `== true` comparison and the other logic as they are, so the tie-breaking and the threshold behaviour stay the same. Existing tests covering snapping, including a point beyond `MaxDistance`, should pass unchanged.